The reload job tests put the hands back wherever they happened to be when the scene was built, not where the test host's scene puts them. If an earlier test leaves a hand moved or turned, every later reload test quietly inherits that pose and then restores it again, so a stray pose carries from test to test. Reload tests should leave both hands, and the head's turn, at the scene's home pose, the same way the recoil tests do. The reload scene should also build its named child parts the same way the other job tests do, not with its own copy.

Today `ReloadScene` records the left and right hands' `localPosition` and `localRotation` in its constructor and writes them back in `Dispose`, after destroying what the test built, then runs two frames. That looks tidy, but it is a snapshot of whatever state the previous test left, not of the scene's own layout. If a recoil test or some other job moves a hand and does not undo it, the reload scene treats that pose as "where the hands were" and faithfully returns to it. The error carries forward.

The recoil side already has one place that puts the player back: `RecoilScene.Clear`. It destroys a gun it is given, sets both hands to the host's home positions, sets both hand rotations and the head rotation to identity, and runs two frames. With the home positions now defined once on `Host` as `LeftHandHome` and `RightHandHome`, and used both when the hands are made and when they are reset, there is one definition of "home". So `ReloadScene.Dispose` should break interactions and destroy its built components as it does now, then call `RecoilScene.Clear(null)`. That lets me drop the `_handPos` and `_handRot` fields and the capture in the constructor. I considered keeping the snapshot and only fixing callers that move hands, but that relies on every test cleaning up perfectly. Resetting to a fixed pose does not. I need to check that `Clear` accepts a null gun and skips the destroy step. The reload scene has already destroyed its own objects, so null is the right thing to pass.

One difference: the old restore put each hand's rotation back to the recorded value, while `Clear` forces identity and also resets the head's rotation. The hands are made by the host, and `Clear` writes identity back to them, so identity is probably their home rotation as well. Resetting the head too is stricter than before, which is what I want.

The second part is construction. `ReloadScene.Part` creates a GameObject, parents it with `SetParent(parent, false)` and sets its local position. `Host.Child` is already used by the host for things like the body's torso and takes the same parent, name and local position. I'll swap every `Part` call for `Host.Child`: muzzle, recoiling pose holder, mag mount, eject and well, paddle, magazine lips, lever chamber, tube, loading port, gate and flap, clip mount and eject, revolver cylinder and chambers, speedloader places, and the break-action chamber. Then I'll delete `Part`. I should confirm `Host.Child` parents without keeping world position, otherwise every offset would shift under the held gun. The other job tests with the same hand-rolled pattern (foregrip, bipod, stock, neck) get the same treatment, and the recoil test's hardcoded left-hand reset becomes `LeftHandHome`.

Names still carry the running count from `Body`/`Gun`, so measurements keyed by object name are unaffected. Child parts keep their plain names, as they did.

For tests, the existing reload tests should pass unchanged. What is worth pinning down is order independence: after a test that moves or turns a hand, the next reload test should start with the hands at `LeftHandHome` and `RightHandHome` with identity rotation. A check that a reload scene's `Dispose` leaves exactly that pose, even when the hands were displaced before the scene was built, would catch a return of the snapshot behaviour.